When currency is collected or offloaded from a collector, the sound played does not match the resource. Gold and the other resource each use a different generic sound depending on the code path. Gold should play the gold collect sound on both paths, and water should play a water collect sound on both paths, so feedback is consistent.

Right now this collector path picks UISoundType.GoldCollect for gold and the generic UISoundType.Collect for everything else. The other collector path picks OffloadGold or OffloadElixir instead. So the same action sounds different depending on which command runs, and "elixir" is a leftover name, since the game's second currency is water. I want both paths to share one pair of sound types, CollectGold and CollectWater, still keyed on currencyType == CurrencyType.Gold. Any non-gold currency falls through to the water sound, same as the current ternary does. Adding a separate branch for other currencies would be cleaner, but I'll leave that out.

The UISoundType enum needs the new members. The old ones need removing or remapping, and any sound-library entries or scene assets that reference them need a look. A test should dispatch a collection for gold and for water on each path and assert that PlaySoundTypeSignal receives the matching sound type.